The artifacts view in the sleep-recording viewer should tolerate being drawn and hovered before it has received its first update. For example, a recording with no signals that is painted and then moused over should show no tooltip instead of failing. This protects startup and layout passes that happen before data is set.

The only change is a new test. ArtifactsView is constructed from the sheet info and given Bounds, but nothing else is done to it before DrawInTopLayer and MouseMove are called. If the view keeps per-update state, such as artifact ranges or a pixel-to-time mapping that is filled on update, that state is probably null at first, and drawing or hit-testing can throw. I'll check the view's fields and make its draw and hover paths handle the not-yet-updated state rather than assume an update has happened.

The test builds a Recording with an empty Signals array and empty Scorings. It draws into a 200×42 bitmap and then moves the mouse to (55, 40), which is inside the bounds near the bottom edge. It asserts that info.ToolTip equals string.Empty, which means hovering with no data must set an empty tooltip, not null and not stale text. I won't call any update method in the test, since that before-first-update state is exactly what it needs to pin down.